The client networking code has grown cluttered. It uses throwaway locals that are assigned and then returned at once, and a packet helper whose name says "stream" when it really builds an outgoing packet. Across the core and protocol code, this makes the send path harder to read and review. I want it tidied so the intent is obvious, with no change to what goes on the wire.

Right now `Send` calls `makeStream(stream)`, stores the result in `data`, and passes it to `SendRaw` before returning true. `makeStream` works out the size, which is 0 for a null stream and otherwise `stream.Length` cast to uint. It then calls `Protocols.NetHead.stPacketHead2.MakeBytes` with that size, 0, and the bytes, or null when the stream is null. The result is put in a local and returned. `CollectDebugInfo` also keeps `typeof(EasyClientBase)` in a `socketType` local that is used only once. None of these locals carry meaning, and the name `makeStream` is misleading because the method returns the header plus body bytes of a packet. I'll rename it `makePacket` and inline the locals. That is simpler than adding comments or pulling the logic into another helper.

The behaviour has to stay identical. That includes the null-stream case, which must still send a header with size 0 and no body, and the reflection lookup of `m_Session` with the same binding flags. The method is private static, so the rename only touches its one call site in `Send`, but I'll still grep for `makeStream`. A test should pin down that `makePacket(null)` and a non-empty stream produce the same bytes as before.